Computing the nearest grid line spacing throws an index-out-of-range exception when either the x or y line collection is empty. A grid with no lines along one axis should still work, and the spacing should be computed without crashing.

The spacing calculation reads xl[0] and yl[0] unconditionally to get a reference position. It then loops from index 1, taking the minimum absolute distance from that first line to each of the others. When either array has no elements, indexing element 0 throws before the loop runs. The loops already handle short arrays, since they start at 1 and stop at Length. Only the reads of the first element are unguarded.

I'll make each first read conditional on the array being non-empty and fall back to 0.0 otherwise. With an empty array the loop body never runs, so the fallback value is never used and x or y keeps whatever initial value it had. I still need to check that this initial value is something sensible for callers. I won't add an early return, because that would change the result for the other axis. A test should cover an empty x array, an empty y array, and a single-element array, and confirm there is no exception and the non-empty axis still gives its expected spacing.